When the HQ/outlet data sync compares rows between databases, it takes noticeably more work than it should on large tables. For every column of every compared row, it re-processes the whole configured list of excluded columns for updates or inserts. The exclusion settings do not change during a comparison, so this repeated work is wasted. I want the exclusion lists prepared once per table sync and then just looked up. Which columns are skipped must stay exactly the same: matching ignores case and surrounding spaces, and one setting entry may list several comma-separated field names.

Right now the loop over `dtExcludeColumn` builds `UpdateExcludeColumns` and `InsertExcludeColumns` as strings by appending "," plus each `hodsec_field_name`. The row comparison checks each differing column with `UpdateExcludeColumns.ToLower().Split(',').Select(c => c.Trim()).Contains(...)`, and the insert path does the same with `InsertExcludeColumns` for every column. So the same lowercase, split and trim runs once per column per row. The exclusion data is fixed for the duration of the method, so that cost grows with table size for no benefit.

I'll change both variables to `List<string>` and do the normalisation while reading `dtExcludeColumn`. Each field name value is lowercased, split on commas and trimmed, then added to the right list with `AddRange`. The two checks then become plain `Contains(dc.ColumnName.ToLower())`. I'm keeping the normalisation the same as before so matching behaves identically. Lowercasing both sides keeps it case-insensitive, and splitting each entry still lets one configuration row name several columns. A HashSet with a case-insensitive comparer would also work. But exclusion lists are probably short, and keeping the explicit lowercasing mirrors the current comparison most directly, so a list is enough.

Edge cases: the old string began with a comma whenever a name was appended, so it produced an empty element. An empty or blank `hodsec_field_name` will now add an empty string the same way. Either way, a real column name never matches an empty string, so that changes nothing. Names with stray spaces around the commas are still trimmed. The way `ExcludeStatement` is classified and which list each row feeds into stay as they are. Nothing outside this method uses these variables in the part I'm touching. Still, I should confirm they aren't referenced as strings further down before changing their type.

A test should use a table where a column differs and is excluded for updates. The setting should be written in mixed case with spaces and share one entry with another name. The test then checks that the column is left out of `listUpdateField` while other differing columns are included. A matching test for inserts should check that excluded columns are missing from `listInsertField`, and that a "B" setting excludes the column from both.